The di07Container class declares its data objects (di07_fsafe_value_d, di07_target_mode, di07_batch_batch_id and the rest) as bare public fields. It relies on the framework base class to fill them and on each field name matching a static "_Attrs" method. Similar bare declarations exist in other device-model containers, such as the ai14 and sensor04 ones. This split is fragile: renaming one side silently detaches attributes, and the object type can drift from its default width. Each data object should be declared in exactly one place, consistently across the containers, with its attributes reliably attached.

Right now di07Container, a partial class deriving from DataObjectContainerBase, declares fifteen uninitialized public fields of EDD data object types: U8, U16, U32, Enumerated8 and BitEnumerated16. The comment on them says the base class fills them, and that each field is tied by name to a static method with the "_Attrs" suffix. Nothing in the declaration itself enforces that tie, or the match between the object type and the width of its default attribute. In the do01 container, each field is instead declared next to its attribute method and constructed from it directly, so type and attributes sit side by side.

I want di07Container to drop this bare block of declarations and its explanatory comment, leaving the container to rely on one declaration site per data object. I'm doing the same for the ai14 and sensor04 containers. I could keep the bare fields and just strengthen the comments, but comments are exactly what failed to prevent drift. Declaring a field twice across partial parts would not compile anyway, so the bare copy has to go rather than sit beside an initialized one. The comment about the array length, further down, stays as it is.

The main thing still to check is that every name I'm removing is declared elsewhere in the partial class with the same data object type. That covers di07_simulate_d_simulate_status, di07_alarm_sum_disabled, di07_alarm_sum_current, di07_strategy and the batch fields. Any code that reads these fields by name would otherwise stop compiling. I also need to confirm that nothing reflects over fields on the container in a way that assumes declaration order. A test should construct a di07Container and assert that every one of these data objects is non-null, has the expected type, and carries the attributes from its matching _Attrs method. It should also check that the array whose length must equal the number of filled entries still lines up.